The match results misreport two stats. "Most points in a turn" leaves out the streak bonus, even though that bonus is added to the score during the turn. Time spent on the match-ending turn is also left out of "time playing" and "average time per turn". Both stats should reflect what actually happened.

In the scoring method, the switch on scoringMoveType adds to Score.Value. Some branches probably add a streak bonus on top of pointsScored. Afterwards pointsScoredThisTurn only grows by pointsScored, so MostPointsInATurn misses the bonus. I could rebuild the bonus outside the switch, but that would copy each branch's logic. Instead I'll record Score.Value into scoreBefore right after the joining-client early return. After the switch I'll add the difference between the score and scoreBefore, so every branch counts whatever it actually added. Joining clients still return before scoreBefore is taken, as they do now.

For time, MatchEndedCallback computes AverageTimePerTurn from TimePlaying while the final turn's timer is probably still running, so that turn's seconds are never added. Calling ToggleTimer(false) first should bank them. I still need to check that toggling off a timer that isn't running does no harm, and that the results screen reads the stats after this callback runs. The tests should check that the bonus shows up in Most Points In A Turn. They should also check that a long winning move raises Time Playing and Average Time Per Turn.